Several things in the main form misbehave. Opening a project that was saved before its mesh was made discards its settings: the run direction, storage scheme, output-time choice and initial conditions all come back as defaults, and the project is marked as changed when it is not. Such a project can also fail to open cleanly. Typing a non-number as row or column spacing crashes instead of reporting bad input. Answering No to the "lose all geometry data" warning still starts line editing. Registry keys and process handles are left open. Each should behave sensibly.

When the form leaves mesh mode, the else branch of the status-change routine puts the solver choices back to defaults. It checks forwardradio, clears inverseradio, sets schemeCombo to index 2 and dtCombo to 0, and flips the two scheme buttons. Further down it clears iniList before calling MyGrid.initGeometry. That is right when the user drops a mesh to edit geometry, because the initial conditions belong to the old mesh. It is wrong when the same branch runs while a project is being opened. That happens for a project saved before its mesh existed. The stored choices and initial conditions get overwritten, and the project probably ends up marked dirty as a side effect.

The ifs flag already tells the two cases apart. It is false on the open path. So I will guard both the reset block and iniList.Clear() with it, and leave the menu and control enabling alone. I could clear and restore the settings after loading instead. That would mean duplicating load logic, and it would still fire the change events that dirty the project.

The same kind of project trips the open routine a second way. It assigns initMaxNum.Value = MyGrid.NodeCount unconditionally. With no mesh the count is probably zero, which likely falls below the control's minimum and throws. The status-change routine already skips this when there are no elements. I will use the same condition, MyGrid.ElementCount > 0, so both paths agree.

The other fixes are small. The row and column spacing handlers pass the text straight to Convert.ToSingle, so input like "1-2" throws an unhandled FormatException. I will catch only FormatException, show "Wrong data!", and leave the spacing unchanged. The row handler keeps its null check on MyGrid, since it can fire during form setup. In menuAddLine and the cut-line handler, answering No to the geometry warning currently falls through to AddLine or CutLine. The comment even describes that as intended, but it contradicts what the user just said. An early return on No keeps the mesh and stays out of line mode, and I will fix the comment to match. Both places that rebuild the recent-projects menu open a registry key and never close it, so pKey.Close() goes in after each is done. The help launcher keeps an unused Process variable; I will dispose the returned object instead of holding it.

Closing pKey can affect other code that reads the same key through its own handle. A test that keeps a RegistryKey across the form closing should reopen the key before checking a value. Under Mono, the form closing the key apparently invalidates the test's handle too. Beyond that, the ifs guard must not change the ordinary geometry-edit path. That path still passes true and still resets everything.

Tests should pin down the following. Save a fresh project with inverse checked and no mesh, then reopen it. It should open with inverseradio still checked and isDirty false. Enter "1-2" as row spacing and press Enter: the message is "Wrong data!" and the row spacings are unchanged. On a meshed grid, answer No for both the add-line and cut-line menus. docStatus should stay true and the grid's edit state should be unchanged. The toolbar registry check should read through a freshly opened key.